The SQLite helper class is harder to read than it should be. Several small methods (analyze, vacuum, drop table, and the reader, scalar and non-query wrappers) declare a throwaway local command variable only to call one execute method on it on the next line. The table-creation code also counts primary key fields through a helper and a variable whose names say "test" and "flag", which hides what the number means. I want the class tidied so that names and structure say what the code does, with no change at all to the SQL it sends or to its results.

Right now AnalyzeDatabase, VacuumDatabase, the drop-table branch, ReadData(string), GetScalar(string) and ExecuteData(string) all follow the same shape. Each builds a command through SQLiteCommandEx with the text and m_Connection, stores it in a local such as lSQLiteCommand or myCommand, and then calls ExecuteNonQuery, ExecuteReader or ExecuteScalar on that local, returning the result where the method has one. The local is never used again, so it adds a line and a name while saying nothing.

The create-table builder calls TestOnPrimaryKey and keeps the result in lFlagCount. The comment above it already explains that this count picks the key form: 0 means no key, 1 means an inline PRIMARY KEY on the field, and 2 or more means a CONSTRAINT [PK_ON_...] table constraint built after taking off the closing parenthesis. The helper loops over FieldList.Values and counts fields, so it is a count, not a test, and the value is not a flag. The names fight the comment. I'll rename the method to CountPrimaryKeys and the variable to lPrimaryKeyCount, and update the two places that read it: the == 1 check inside the field loop and the > 1 check that adds the table constraint. I'll keep the comparisons exactly as they are.

For the command wrappers I'll chain the execute call straight onto the SQLiteCommandEx result. I considered wrapping each command in a using block, since the locals suggest someone might want to dispose them. That would change behaviour, though. In ReadData the returned SQLiteDataReader depends on its command, so disposing the command early is not a plain tidy-up, and the other methods have never disposed anything either. Changing lifetimes belongs in its own change. Keeping this one a pure rename and inline means every path sends the same SQL on the same connection and returns the same value as before. The overloads that take a List<ParameterInfo> are left alone here.

There aren't really edge cases, because the same expressions still run in the same order. The things to check are that each inlined call still uses m_Connection and still returns the execute result where the method returns a value, and that the drop branch keeps its ExistTable guard and its "DROP TABLE IF EXISTS {0}.{1};" text. TestOnPrimaryKey is private, so renaming it can only affect this class. I still need to search the file for any other caller before renaming. The same tidy-up is going on elsewhere in the project, such as the LGeo serializer's cmd1 and nobjectId names, but those edits stand on their own and don't depend on this file.

No public signature changes, so callers need nothing new. I'll rebuild to confirm the rename caught every reference.

Tests should pin down that the CREATE TABLE text is unchanged in all three cases. With no primary field there should be no PRIMARY KEY at all. With exactly one primary field it should be declared inline. With two or more the statement should end in the CONSTRAINT ... PRIMARY KEY ([A], [B])); form. Beyond that, I'd like simple round-trip checks: ExecuteData returns the affected row count, GetScalar returns the scalar, ReadData returns a working reader, and AnalyzeDatabase, VacuumDatabase and the table removal still run without error against a live connection.